Several fight rules misbehave. A cat that has been killed keeps regenerating and can climb back above zero health. If the hero's Roar is used again before the previous one wears off, the lowered enemy stats are handed back more than once, so enemies end up stronger than before. An archer that takes a hit while walking in never stops to shoot. Below league 7, fighters do not get helm and armour from their league's tiers, because the tier range is empty. Each of these should follow the stated rule and be covered by a fight test.

In CsCharacter, the regeneration coroutine is started from a method reference, so nothing can stop it by name. That is probably why a dead cat keeps healing. I want it started as "Regen" so it can be stopped when a character dies. The cat's own death path probably needs to do that stop, and I still have to check it. TerminateDebuff's comment says a second Debuff hands back the old reduction first. But the earlier coroutine is never stopped, so its restore at 7 seconds still runs and the stats come back twice. Debuff should stop the running "TerminateDebuff" before starting a new one. I prefer that to adding a flag inside the coroutine, because the restore is already keyed to the coroutine by name.

The archer problem comes from InvokeDamagedAble. It calls CancelInvoke with no arguments, and that wipes every pending Invoke on the component, including SetMovableFalse. Cancelling only "InvokeDamagedAble" keeps the archer's stop. For armour, the tier end for leagues under 7 is league - 2, which lies below the start of league - 1, so the Range is empty. I will make the end league + 2, and fix the comment so it describes the new range.

In the fight tests, I need a cat on the field without depending on luck. The helper gives the hero a huge HP pool and sets _cur_enemies to 10. It waits in half-second steps until the arena sends a cat, and clears the field with DisappearAllEnemy whenever it is full. It then returns the CsCat.

The tests should pin down each rule. A cat damaged by its full hp must still be at or below zero after a little more than a second. For Roar, I take a fighter's and the cat's str, dex, speed, regen, critical damage and chance, roar twice one second apart, and wait 7.5 seconds. Every stat must then equal its starting value. For the archer, I schedule SetMovableFalse at 2.5 seconds and land a slash of strength 1 before that. I then check that the "1" damage label appears and that _isMovable ends up false. For armour, calling SwapTextures twenty times on a default fighter must always produce a helm sprite ending in helm_0 or helm_1.